When ownership of a running dungeon passes to another player, the client never learns of it. DungeonOwner keeps its old value, so owner-only controls stay wrong, such as the lord boss seek-help button. The client should follow the server's owner-change notification.

DungeonModule registers only one handler on MainConnection, for NTF_DUNGEON_COUNTDOWN. Nothing ever updates DungeonOwner from the server during a dungeon. Tests set it by hand to get the seek-help button to appear. The server sends a dungeon refresh notification carrying a type byte and an owner id. I will register a second handler for NTF_DUNGEON_REFRESH next to the countdown one and decode it into the new CMD_DUNGEON_REFRESHSC message. Only when m_bType equals CONSTANT.DUNGEONREFRESH_CHANGE_OWNER do I assign m_dwOwner to DungeonOwner. Other refresh kinds should be ignored for now, not treated as owner changes, since m_dwOwner only has meaning for that type.

The protocol class needs to exist with matching pack and unpack order: a byte, then the owner as an int. The J19 test should stop setting DungeonOwner directly. Instead it should send the refresh with the owner-change type and owner 7 matching the master's role DB id. It should first check that the button is hidden, then wait until it shows, then click it.